After the chat view refetches guild info following a reconnect, the reload flag stays set, so every later connect keeps leaving guild channels out. Once a refetch succeeds, later connects should include guild channels again, so guild chat doesn't quietly stay missing.

Right now, when needToReloadInfo is set, the mediator calls GetCurrentGuild on the server manager. On success it passes resp.guild to playerService.UpdateGuildInfo, and on failure it logs a warning. Nothing ever resets the flag, and the comment says outright that it stays set. Other code probably reads this flag to decide whether to leave guild channels out when connecting. If so, a single reload need makes the exclusion permanent for the session.

I'll clear the flag inside the success callback, before UpdateGuildInfo runs. I won't clear it before the request or in the error path. If the fetch fails, the guild info is still stale, so the flag has to stay set and a later connect will try the refetch again. I'll rewrite the comment to match. A test should check two things: after a successful refetch the flag is false and the next connect includes guild channels, and after a failed fetch the flag is still true.